In stage 11, the three sinking stones, the asari background, its zoom and the asari item all sit in the scene with nothing to find. The stones are visible from the start and nothing tells the player the right order. The stage should hide the puzzle inside an opened view of the river stones, with a mushroom that hints at the stepping order. The asari should stay out of reach until the stones are stepped in the right order.

Today St11 registers the asari item and creates three SinkBlock sprites straight on the stage. It sets answer to 2, 0, 1 and makes BgAsari and ZoomAsari as plain sprites. The zoom already has its collider disabled, but nothing is hidden. There is no hint and no separate view, so the order is guesswork and the pieces are always on screen. I add a mushroom gimmick that opens an UpMash view as the hint. A Gimmic_UpStone opens an UpStone view, and the SinkBlocks and the zoom are parented there. I start the blocks and the zoom invisible, probably so the Stage11 logic can reveal them. BgAsari and ZoomAsari are tied to "st11_asari", which probably keys them to the item's state. ItemAsari goes into ItemView so the pickup is a real object that starts inactive.

I keep the answer array as it is and move where the pieces live. Stage11 itself still needs a look, to check that it handles blocks made invisible and a zoom re-enabled inside the view. The test should check that ItemAsari starts inactive, and that it can open the mushroom, close it, and open the stones. A wrong order, 0, 1, 2, should leave ZoomAsari's collider off. Then 2, 0, 1 should allow taking the asari and clear stage 11.